When an M340 NOE scan line's description or device name contains characters such as &, <, > or quotes, the generated XML attribute is broken. The resulting file then fails to parse or loses data. These free-text fields should come out as well-formed XML whatever text users enter.

The scan-line text comes from string.Format over the m340_Noe_Scanline template. Placeholders {0} to {29} are filled positionally with the line's fields. Description and DeviceName are user-typed free text and are inserted raw into what the comment says are XML attributes. An ampersand, angle bracket or double quote in either one ends up unescaped in the attribute. That yields malformed XML or silently truncates the value. The numeric and enum-like fields cannot carry such characters, so only these two need treatment.

I'll wrap both arguments with SecurityElement.Escape. It is in the base library, needs only a using for System.Security, and escapes &, <, >, " and '. That covers any attribute quoting style. I won't build the line with an XML writer, because that would mean abandoning the template. The argument order and count stay unchanged, so the placeholder numbering is untouched. I'll extend the comment to note the escaping.

Edge case: SecurityElement.Escape returns null for null input, and string.Format renders null as empty, which is probably the same as now. Other writers of these fields, or code that reads the XML back, probably need a look for double escaping. A test should format a line whose description and name contain &<>"' and check that the output parses and round-trips the original text.